The product sellers and buyers report shows an empty grid whenever the user works in a branch whose ID differs from the company's ID. Invoice lines for the product, such as a sale return in the current branch of company 1, should appear, but they are silently dropped. The report only happens to work when the branch and company IDs coincide. It should list the product's invoice lines that belong to the session's company and branch, whatever their IDs are. A regression test should cover a branch numbered differently from its company.

The query behind the sellers and buyers report narrows invoices in two steps. Under the organisation heading it checks that Session.Current.CompanyId is positive, and then it filters invoices by comparing i.BranchId against Session.Current.CompanyId. A separate branch filter follows. The organisation filter compares the wrong column. It keeps only invoices whose branch ID equals the company ID. In a typical install, branch 1 belongs to company 1, so this goes unnoticed. As soon as the session branch is any other branch of the company, the two conditions contradict each other and no invoice survives.

The fix is to compare i.CompanyId with the session's company ID and leave the following branch filter to handle the branch. I am not switching the organisation block to use BranchId with the branch ID, because that would duplicate the branch filter and still drop the company check. The comment above the block labels it the organisation filter, so the company column is clearly the intent. The same copy-paste slip may exist in sibling report forms, and those still need a look.

The test needs a branch that does not share its number with company 1. So I create a fresh branch through AppFixture.Filled under company 1, and a unit, float account type, product, warehouse and customer float account. I save a SaleReturn invoice in that branch with one detail line, dated inside the current fiscal year. Then I set Session.Current.BranchId to the new branch and restore the previous branch in a finally block, so other tests are not affected. The report is expected to open on the sale return type, which is why the invoice is a sale return rather than a sale. The new branch's ID will not equal 1 in practice, so the old filter would return nothing.

Inside Ui.Run, I open FrmPrdSellersBuyers for the product with Dialogs.Answer capturing any message boxes. I pump until DgvMain has exactly one row, and I include the captured boxes in the failure message so an error dialog is visible if one appears. Then I assert that the PersonName cell holds the customer's name. That shows the right line came back, not merely some row.